The diss-track module no longer builds against the current timeline posting call. Every post it makes still passes the old author-race argument and a set of extra options (mention, reply hint, smoke tag, category, civilian and attention flags) that the feed no longer accepts. The player's own drops, the rival artist's track and the "artist killed" posts all fail to compile. Separately, the diss-track hotkey does nothing in game because nothing checks it on the tick. Both need fixing so the feature builds and the hotkey works while the mod is enabled.

Every call this file makes to OtbTwitterFeed.Post uses the long named-argument form. That covers the rival artist's diss, the player's plain, targeted and tiered drops, and the four reaction posts after an artist dies. Each one passes authorRace, onlineMention, replyAllowedHint, isPlayer, smokeTag ("DISS-" + serial or empty), category null, allowCivilian and highAttention. The posting call has been cut down. Elsewhere callers now pass only handle, display, body and an author string such as "Civilian", with the old noDelay and isOpp options gone as well. Named arguments that no longer match a parameter are compile errors, so this whole file breaks.

I'll rewrite each call to pass only authorArchetype, authorGang where the call already set it, and isPlayer. The archetype values stay the same: "GangYN", "Player" and "Civilian". Handles, display names and bodies stay as they are. I could add a compatibility overload in the feed that accepts the old options and ignores them. That would hide the fact that those knobs are dead and would invite new code to keep passing them, so I'm updating the callers.

Some behaviour rode on those options, and I need to check that dropping them costs nothing. Two of the death posts set allowCivilian to true, "@DrillScene_LS" and "@ls_streets", while the fanpage post set it to false. If the feed still filters civilian-authored posts somehow, those breaking-news posts could disappear. I need to look at how Post now treats the "Civilian" archetype. The same goes for replyAllowedHint, which was true only on the GangYN posts. The feed probably decides replies from the archetype and gang now, but I should confirm that. The "DISS-" + serial smoke tags also go away. Anything that searched the feed for those tags needs a look. In the scopes where serial only fed the tag, it may now be unused.

The second problem is the hotkey. The tick handler returns early when the module is disabled, updates OtbWorldNameTags, and only then reaches the 90 s gate that throttles the opp track attempt. Nothing there polls for the player's key press. I'll call CheckHotkey right after the name-tag update and wrap it in its own try/catch, as the neighbouring call is. An exception there then can't stop the name tags or the opp logic from running. Putting it ahead of the 90 s gate matters: if it sat behind the gate, a key press would only register on the rare ticks that pass the throttle. Because it sits after the Enabled check, the hotkey correctly stays inert when the module is off.

The comment after the rival artist's post still holds. Registration happens after Post returns, so if Post throws, the artist is never registered. The shorter call doesn't change that ordering.

Testing comes down to four things. First, the project compiles with no leftover references to the removed parameters. Second, each of the player's drop paths still produces a post flagged isPlayer with the "Player" archetype. Third, the death flow still produces all four reaction posts, including the two civilian news handles. For the hotkey, pressing it while the module is enabled should act within one tick, even when the 90 s opp gate has not elapsed, and should do nothing when Enabled is false.